NexusScript.Update currently takes over another script's source only when that script is older, so a newer copy of a script never replaces a stale one and stale code keeps running. Update should adopt the incoming script only when its write time is later.

Right now Update calls DateTime.Compare on the incoming script's LastWriteTime against ours and acts when the result is below zero. That means it copies SourceCode, the write time and custom data, then recompiles, only when the other script is older than this one. That is backwards for an update routine. A freshly edited script gets ignored with a true return, and an outdated one overwrites current code. The doc comment says the same inverted thing, so both need correcting together.

The fix is to flip the test to greater than zero and change the comment to "later". Equal timestamps still fall through to the no-op path, which seems right since nothing is newer. The null requirement on both LastWriteTime values and the uncaught CompileScript exceptions are unchanged. Tests should pin down three cases. A newer script replaces the source and recompiles. An older one leaves everything untouched and returns true. An equal timestamp changes nothing. Callers that probably worked around the inverted order still need a look.